In the repeat-interval check, the local holding a message's most recent display has a numbered, unclear name. It reads like one of several candidates and hides that it is this message's own latest display. Rename it so the check reads clearly, with behaviour unchanged.

Right now the evaluation orders `displayHistory` by `Occurance`, takes `LastOrDefault()`, and subtracts that entry's `Occurance` from `DateTime.Now`. The result is compared with `daysBetweenRepeat` using `TotalDays <`. The comment beside it already says this is "this message's own latest display", set against the duplicate check. The name `lastDisplay1` says none of that. The trailing digit suggests there was, or could be, a second "last display" to tell apart. I want a name that states it is the message's own latest display, so the comparison explains itself.

This is a pure rename. The ordering, the `LastOrDefault` choice and the day-based comparison all stay as they are. I am not restructuring the code, for example switching to `Max` or merging this with the duplicate check, because that would change what the code does. `LastOrDefault` can return null for an empty history. The earlier `return false` path probably covers that, but it still needs a look. Existing tests around the repeat gap should pass unchanged and should keep pinning the core rule: a message last shown fewer than `daysBetweenRepeat` days ago is rejected.